Two bugs in the picture window need fixing. First, opening a folder that holds no picture breaks the small preview of the current picture, even though the current picture itself stays. The preview should stay exactly as it was until a new picture has really loaded. Second, resizing to a side larger than 5000 leaves an empty strip on the result, because the picture is drawn smaller than the new canvas. Each side should be kept within 1 to 5000, and the picture should fill the whole result.

In the open handler, the old `previewPicture1.Picture` is disposed early, just before `previewPicture1.Invalidate()`. That happens before we know whether anything will load. The new thumbnail is only assigned much later, after `History_BackSystem` and `SelectMode()`. When the chosen folder has no picture, that later assignment never runs, so the preview control keeps a disposed bitmap. The fix is to move the dispose so it sits directly before the new `Util.CreateThumbnail` result is assigned. The old image is then released only when a replacement exists. A test should open a real picture, then open an empty folder. It should check that `srcBitmap` keeps its size and that `previewPicture1.Picture.Width` can still be read.

In `ResizeImage`, the target `Bitmap` takes its size straight from `rsz.textBox1` and `rsz.textBox2` through `Convert.ToInt32`. Only later are `ToWidth` and `ToHeight` clamped to between 1 and 5000 for `DrawImage`. Enter 6000 and the canvas is 6000 wide while the drawing stops at 5000, which leaves a blank band. Enter 0 or a negative number and `new Bitmap` probably throws before the clamp is ever reached. I'll compute the clamped values first and use them for both the canvas and the draw, so the two always match. The draw call keeps its existing arguments. I'm not clamping only the draw, or only the canvas, because a mismatch in either direction is exactly what causes the bug. Text that isn't a number still throws, as it does today.

A test should resize to 6000 by 2500 with the ratio box unchecked. It should expect a 5000 by 2500 result and check that a pixel well inside the right-hand part, such as (3750, 1250), carries the picture's colour and not blank canvas.